The sun intensity driven by the timeline slider is only correct when the slider's minimum is 0. With any other minimum it comes out wrong, and a slider whose minimum equals its maximum causes a divide by zero. Intensity should follow the slider's position within its own range.

In OnEnter, time_normalizer is computed as Timeline_Slider.value divided by (maxValue − minValue). It never subtracts minValue from the value, so it is a true 0-to-1 position only when minValue is 0. A slider from 100 to 200 sitting at 150 gives 1.5 rather than 0.5, which Mathf.Lerp then clamps to MAX_sun_intensity. When minValue equals maxValue, the division is by zero. I could just subtract minValue in the numerator, but that still leaves the zero-range division. Mathf.InverseLerp(minValue, maxValue, value) does the subtraction, clamps to 0–1, and returns 0 for a zero range. The clamping matches what the Lerp already does, so behaviour past the ends stays the same. The comments need rewriting to match.

A test should check that a slider with a nonzero minimum at its midpoint gives the midpoint intensity, and that both endpoints give MIN and MAX. It should also check that a zero-range slider gives MIN_sun_intensity without producing NaN. Other actions that normalise the timeline slider the same way probably need the same fix and should be checked.